When datosmenuyappgam cannot save a repository's GAM application, the failure is recorded internally but never reaches the caller, so repository creation and refresh carry on as if nothing went wrong. The caller should get that failure back so it can be seen and handled.

Today execute takes only the repository id by ref. When the ApplicationBC save fails, the procedure builds an SdtErrorSDT with code 42 and the first message of the failed save. It adds it to AV19Errors and cleans up. That collection is never returned, so the error is lost. The simplest fix the code already points to is to return AV19Errors as an out parameter next to the ref id. That makes every caller change too: the repository-creation procedure already has AV20Errors and checks it before adding an application, and the refresh loop needs a new AV44Errors field.

The existing MySQL test should now assert that the errors are empty on the normal path. A new test should seed an application row with repid 3 and appid 1 so the insert collides. It should check for exactly one error with code 42, and that no appmenu rows exist for repid 3, since the procedure stops before the menus.